On machines whose locale uses a comma as the decimal separator (for example French), importing a journal misreads or fails on stroke coordinates such as "60.5". Numbers in journal files are always written with a dot. They should be read the same way on every locale, so drawings and imports come out correctly everywhere.

This file reads a stroke's text, splits it on spaces, and parses the first two values with double.Parse. It then draws line segments between pairs of points, parsing each with float.Parse. Neither call is given a culture, so they follow the current culture. Under fr-FR, "60.5" does not parse as sixty and a half; it probably throws or gives a wrong value. The same bare parsing appears in several other places: the preview drawing, the stylus-point conversion, the stroke width attribute, and the page stroke builder. Formatting the font size for the OneNote style string has the same culture problem. Every one of these needs the same treatment.

The file format is fixed and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture at each call. Changing the thread culture globally would also work, but it would affect UI formatting too. For tests, I set the sandbox culture to fr-FR and add a fractional coordinate, 60.5, to the sample journal. That pins down that dotted decimals survive loading and rendering.